Search and filter screens break on servers whose regional settings use a comma as the decimal separator. When a user filters by a money or limit range, such as credit limit, QR per-transaction limit or QR daily limit, the value 1500.50 reaches the stored-procedure call as "1500,50". The call then fails or returns the wrong rows. The same fault affects amount-style filters and audit comparisons in other models. Decimal values sent to the database must always use a period as the separator, whatever the server or user culture, so results match on every deployment.

This model builds an exec statement by string concatenation. For each filter that has a value, it appends a named parameter such as @CreditLimit_1, @QrPerTransactionLimit_2 or @QrDailyLimit_1. The text comes from MyCode.Utils.valNull(x.ToString(), true). Each of these is guarded by HasValue, so the parameter is only emitted when a value exists. The flag passed as true probably tells valNull to write the value unquoted as a number.

The cause is the plain ToString() call on the nullable numeric. It formats with the current thread culture. Under a culture like de-DE or fr-FR, a decimal comes out with a comma. Inside an unquoted exec argument list, that comma either becomes a syntax error or is read as an argument separator, so the procedure receives garbage. Integer keys such as NoncorporateFK_2 have no separator problem. The boolean flags such as IsMerchantQrSuspended_1 are not culture-dependent in the same way, so I leave those calls alone and target only the fractional amount fields.

I could change valNull itself, but by the time it receives a string the culture has already been applied. I could also force the thread culture to invariant globally, but that would change how dates and numbers display everywhere else in the UI. Moving to parameterised commands is the better long-term shape, but it is a much larger rewrite across many generated models. The narrow fix is to format each value with CultureInfo.InvariantCulture at the call site, which needs a using for System.Globalization at the top of the file. I use the form x?.ToString(CultureInfo.InvariantCulture) ?? "". It stays correct where a call is not guarded by HasValue, as in the other models touched by this work. Nullable ToString() already yields an empty string for a missing value, so falling back to "" keeps the existing behaviour for nulls.

For edge cases: negative values still format with a plain minus under invariant culture. The default format adds no grouping separators, so large limits stay a single token. In this file the null branch is never reached because of the HasValue guard. In the other models, some fields such as AmountPaid_1 or AmountReceived are unguarded and rely on that empty-string path. Any remaining models that format decimals with bare ToString() still need a sweep for the same pattern.

A test should set CurrentCulture to a comma-decimal culture, assign CreditLimit_1 = 1234.5m and QrDailyLimit_2 = 0.75m, and assert that the generated exec text contains 1234.5 and 0.75 with periods and no stray commas. A second case should leave the values null and confirm that the parameters are omitted entirely.